Restoring purchases behaves differently depending on whether products were already listed. Once a list exists, the given product type is ignored and only states are patched onto the old list. Restore should always refresh the products and their owned states for the requested type.

Today RestoreAsync first bails out with false when `_billingClient` is null or not ready. If `_listOfProducts` is empty it calls LoadProductsAsync(productType) and reports true. Otherwise it queries purchases with BillingClient.ProductType.Inapp hard-coded, whatever productType was passed, and writes OwnedStates results onto the existing product objects under `_lock`. So a restore for another type checks the wrong kind of purchase, and the listed products themselves (details, entries) are never refreshed. Keeping two paths that do nearly the same thing is also what lets this drift exist.

I'll make restore simply call LoadProductsAsync(productType) and return true, relying on the existing InAppPurchaseException catch for failures. That drops the separate readiness check here, so I still need a look at whether LoadProductsAsync handles a missing or unready client and a non-Ok response by throwing, or restore will report success wrongly. Tests should cover restore with and without a prior list, a non-Inapp type, and a billing failure returning false.